The commission closing code still uses its own status enums, which duplicate the financial status enums the rest of the finance module uses. Receivables created when a closing generates financials get their "open" status from one enum, and the closing's own status (open, partially settled, paid) from another. The two sets can drift apart in names and numeric values, so stored statuses and the filters for sales, service orders and receivables may disagree. Commission closing should use the same shared status definitions as the other finance code, with no change in behaviour for existing records.

Today the commission closing repository writes and reads statuses through two enums. When a closing generates financials, each new `Conta` gets `Situacao = (byte)ContaSituacao.EmAberto`, along with a value, totals and a single instalment. The closing itself is marked `ComissaoFechamentoSituacao.Pago` when `GerarFinanceiro` is set, on both insert and update. On update, without `GerarFinanceiro`, the incoming `comissao.Situacao` is kept. Three lookup paths branch on the requested `situacao`. Service orders go to `GetOrdemServicoPeriodoPorEmissao` for `EmAberto` and to `GetOrdemServicoPeriodoPorEmissaoEncerrado` for `PorConta`. Sales use the matching open and closed queries. Receivables pick the open, partial or paid `GetContaReceberPorPeriodoVencimento...Comissionado` query depending on whether the value is `EmAberto`, `PorConta` or `Pago`.

The problem is that these enums duplicate the financial enums the rest of the module is moving to. The negotiation repository already uses `ContaSituacao.Aberto`, `ContaTipo.ContaReceber` and `ContaPagamentoSituacao.Aberto`. The payment repository uses `Enumerador.Financeiro.PagamentoSituacao`. The contracts repository now checks `Enumerador.Financeiro.ContaSituacao`. If commission closing stays on the old members, it depends on enums the other finance code no longer uses. The receivable status it writes could also end up on a different numbering than the value that code compares against.

I am switching the `Conta` status to `ContaSituacao.Aberto`. For the closing status I am using the financial commission-closing enum, `ComissaoFechamentoSituacaoFinanceiro`. `EmAberto` maps to `Aberto`, `PorConta` to `BaixasParciais`, and `Pago` to `Pagas`. I am not putting a private mapping layer in this repository. That would keep two sources of truth alive, and avoiding that is the whole point. Using the shared enum directly matches how the sibling repositories are being updated.

The byte values matter most. `Situacao` is stored as a byte, and `situacao` probably arrives from the UI or a query parameter as a byte too. So `Aberto`, `BaixasParciais` and `Pagas` must have the same numeric values as the old `EmAberto`, `PorConta` and `Pago`. If they don't, existing closings would be misread, and a request for "paid" could land in the partial-settlement query or match no branch, leaving an empty list. The same applies to `ContaSituacao.Aberto` against the old `EmAberto`, since existing receivables are filtered by that number. I still need to check the enum definitions and any front-end code that sends these values.

I also need to check the mapping itself. Renaming `PorConta` to `BaixasParciais` changes the meaning the name suggests. In the service-order and sales paths that branch returns closed or finished movements, not partially settled ones. I am keeping the branch structure and the repository calls as they are, so behaviour follows the numeric value. Also, the movement paths have no branch for the paid value, and I am not adding one here. Any other place in the project that still refers to `ComissaoFechamentoSituacao` or `ContaSituacao.EmAberto`, such as views, controllers or reports, must move as well, or the build will break once the old members go.

A test should save a closing with `GerarFinanceiro` and check that both the insert and update paths store the paid value, and that the generated receivable stores the open value. It should also check that each of the three status values sends the receivable lookup to the open, partial and paid queries respectively. For service orders and sales, the open and partial-settlement values should reach the open and closed queries. Comparing the numeric values of the new members with the old ones in a test would catch any drift in the stored data.